The hit-reaction code plays the squish, blink and shake animations on bare numeric layer indices (3, 2, 1). Nobody reading it can tell what each layer means, and it silently breaks if the renderer's layer order changes. I want these calls to refer to the renderer's named animation layers instead.

When the attached entity takes a hit, the code calls PlayAnimation on collisionController.entity.RendererComponent three times. "SquishAndBounce" goes on layer 3, but only if the entity isn't on the "Player" layer. "BlinkZPosition" goes on layer 2 and "Shake" on layer 1. Those bare integers only make sense if you already know how the EntityRenderer arranges its layers. If someone reorders or adds a layer there, this call site keeps compiling and quietly plays each effect on the wrong layer.

I'll swap each literal for a named constant on EntityRenderer: SQUISH_LAYER, DAMAGE_FX_LAYER and EFFECTS_LAYER. That keeps the meaning next to the renderer that owns the layout. The constants need to exist on EntityRenderer with the values 3, 2 and 1, so behaviour stays identical. Other callers of PlayAnimation that pass raw numbers probably deserve the same treatment, but that needs a look. A test should confirm that each animation still lands on the same layer index as before, and that the player-layer check still skips the squish.